The raw-socket test for the Zennodex transfer protocol only checks that a file name containing a path is rejected and that the server then accepts a new send request. Nothing pins down the "busy" reply when a request arrives mid-transfer, or that cancelling returns the server to idle, so regressions there would go unnoticed.

Today the test opens a plain TcpClient and sends commands through the `cevap` helper. It sends a name starting with "../../", expects "0000012", checks that the escaped file was not created, and then confirms that "0000001" is answered with "0000002" again. That proves the reset after a rejection, but it stops before any real transfer starts. I will continue the same conversation instead of opening a new connection in a separate test. A single connection drives the server through rejected, accepted, busy, cancelled and idle again, in order. That is the state machine I want to protect.

After the reset I send a plain name, "10:dogru.hst", and expect "0000008". A second "0000001" during that transfer should get "0000009". "0000010" should be answered with "0000011". A final "0000001" must again get "0000002", which shows the cancel fully cleared the state. The test's name should cover all three behaviours. What happens to any partial "dogru.hst" after the cancel probably still needs a look on the server side.